The card-entry validation on the loan manage-account screen repeats bare length numbers: 3 for the CVV, 5 for the "MM/YY" expiry and 6 for the ATM PIN, across text-changed handlers and the add-button check. Each length should be defined once, so changing it cannot leave the checks disagreeing.

In the add-button state calculation, the CVV counts as valid when Cvv?.Length == 3. The expiry counts as valid when ExpiryDate?.Length == 5 and IsExpiryDate also accepts the text. The same numbers appear again in other handlers. The CVV handler restores the old value past 3 characters and shows its icon at exactly 3. The expiry handler rejects input longer than 5 characters and shows its tick at 5 when IsExpiryDate also accepts the text. The ATM PIN handler trims past 6. Because the numbers are copied by hand, the icon logic and the button validation could drift apart if one place is edited and another is not.

I will replace each literal with a single named length: maxLengthCvv, maxLengthExpiryDate and maxLengthPIN. Every check, in this file and in the others, then reads from the same value. This is a pure rename of intent, so the constants must hold 3, 5 and 6 to keep behaviour unchanged. I still need to confirm they are defined where all these handlers can reach them. A test should pin the boundaries. A 3-character CVV and a 5-character valid future expiry should count toward enabling the button, while 2 or 4 characters do not.